In the flange and web splice plate designs, negative live load is factored with the minimum LL factor times Eta, while positive live load uses the maximum factor. As a result, negative-moment design forces and stresses come out unconservative. Some negative-flexure checks also decide composite behaviour from the positive live load case. Negative live load should use the maximum LL factor, and composite behaviour in negative checks should come from the negative case. The printed report equations should match.

Right now the factored negative LL moment in this method is Eta × MinFactorLL × MomentLLNeg, and the report equation prints MinFactorLL. The web splice counterpart does the same, and so do the flange-stress accumulations in several flange and web methods, where the live load term is added with no sign test. MinFactorLL is a lower bound meant for load cases that relieve the effect. Live load in negative flexure is the governing action, so it has to be amplified with MaxFactorLL, just as the shear and lateral methods already do. I'll switch the formula and the report string together so the printed numbers reproduce the value.

I'm not adding a sign test to pick the factor. The LL term sets the sign that the permanent terms are compared against, so it should stay unconditional. Separately, TopFlangeBendingStressesNegFlexure and one other method pass isPositive true to IsSectionCompositeInLLCombination. Slab-top stress can change sign between the two cases, so both should pass false. In the second method that flag also picks the section for DC2, DW, FSW and LL, as well as the report label. Other callers of MinFactorLL still need a look. A test should use a case where the two factors differ and check that the negative design moment and flange stresses scale with MaxFactorLL.